The generated protobuf serializer in GameCommonSerializer refers to AuthType, OsType and MarketType members by names that do not match the current GameCommon.Data enums. Examples are AuthType.CLIENT, OsType.UNITY_EDITOR and MarketType.IOS_IOPENPLAY, where the enums use names such as Impersonation, Tizen and AppleStore. Because of this, the serializer does not build against the enums. It needs to use the current member names while keeping every existing wire number unchanged, so that messages already on the wire still read back correctly. It also needs to stay consistent with the other GameCommonSerializer partials, which use the same AuthType mapping.

Right now every enum field in this serializer goes through a hand-written switch in both directions. For AuthType, Write maps seven members to wire codes 1 through 5, 7 and 8, and Read maps those codes back. OsType maps IOS, ANDROID, UNITY_EDITOR and DESKTOP to 1 through 4. MarketType is written in two places and read in two places, with NULL as 0 and the remaining members on 11, 12 and 14 through 18. Every member is named with the old uppercase spelling. The GameCommon.Data enums probably now carry names like Impersonation, Bot, Simple, Guest, Google, Facebook and GameCenter, so none of these case labels resolve. That is the whole problem.

The wire numbers are the part that must not move. They are explicit precisely so that the enums' own numeric values never reach the stream. Value 6 is skipped for AuthType and 13 for MarketType. Wire 0 is rejected for AuthType and OsType but accepted for MarketType. So I'm only swapping which identifier sits next to each number, and every WriteInt32 literal and every Read case number stays as it is. The pairing can't be inferred from the names themselves. For AuthType I follow the sibling serializer partials, which map 1 to Impersonation, 2 to Bot, 3 to Simple, 4 to Guest, 5 to Google, 7 to Facebook and 8 to GameCenter. For OsType I use IOS, Android, Tizen and Windows on 1 to 4. For MarketType I use None, AppleStore, GoogleStore, OllelStore, OZStore, SamsungStore, AppFree and NStore on 0, 11, 12 and 14 to 18. I still want to double-check those last two against the enum definitions.

One partial writes `(int)` casts of the enum instead of literal numbers. I'm not switching to that here. Casting would tie the wire format to whatever numeric values the enum happens to have. The comments in this file explicitly rely on the stream codes being independent of those values, with gaps at 6 and 13. Keeping the literals preserves the on-wire format exactly, which is the point of the change.

A few edge cases carry over unchanged and are worth keeping in mind. Market is only written when its numeric value is not zero. That means the None branch in the first Market writer matters only if None's underlying value isn't zero, and the surrounding comment needs the new name to still make sense. Unmapped members, including ints cast to the enum, still fall to the default branch and throw. Incoming 6 for AuthType, 13 for Market, and 0 or anything above 4 for OsType are still rejected through ThrowEnumException. IOS keeps its existing spelling in OsType.

Beyond the case labels, the comments that name members have to follow: the note about Facebook going out as 7 and GameCenter as 8, the OsType default-branch note, and the Market notes about None. The second Market writer and reader get exactly the same renaming as the first, so the two stay identical. The other partials of GameCommonSerializer are being brought onto the same names. I'd check that none of them still reference an old member, since any stale name breaks the build again.

A test should round-trip every member of each enum and assert the exact wire byte it produces: Impersonation to 1 through GameCenter to 8, IOS to 1 through Windows to 4, None to 0 and AppleStore to 11 through NStore to 18. It should confirm that reading wire 6 or 0 for AuthType, 0 or 5 for OsType, and 13 for Market throws. It should also check that this partial and its siblings produce the same AuthType codes, so a mismatch in pairing shows up immediately.